Several device-polling paths misbehave, and today's tests don't catch it. A Max6675 box (type E) that drops off the network should report "Network connection fails" and show its reading again once it returns, just as the DS18B20 box does. A CSV row containing an empty value must not leave the log file locked, so later rows and the log view still work. Setting relay state 12 (relays 2 and 3) must set exactly those bits on the box. A box whose temperature reply lists more FM75 probes than the program loaded must still decode the probes it knows.

The existing tests only cover easy cases: one DS18B20 box going down and coming back, a clean CSV write, relay state 0, and an FM75 reply that matches the loaded probe list. Each hides a real bug. In the relay command, the state byte is built with Convert.ToByte(state.ToString(), 16). State 0 happens to work, but 12 is read as hex and sent as 0x12. Building the byte straight from the integer fixes that. I'll assert Channljidianstate(device, 12) returns true and box.Relay equals 12, before the existing check for 0.

For the type E box, the read routine picks its command with an inverted Type == "E" check, so Max6675 boxes probably get the wrong request. I'll start a second box at 127.0.0.28 with a Max6675 reading 100, stop both, and expect the fail message for each. Restarting and polling must then give "100.00C" in the 127.0.0.28:M0 cell. I'm adding an extra bintem call both after stopping and after restarting. I'm not sure one polling pass settles both boxes, so I'd rather not make the test depend on that order.

In WriteTxt, the writer and file stream are locals inside the try, and the catch block never closes them. When a row has a null value, writing that row throws and the handle stays open. I'll move both declarations above the try and close them, best effort, in the catch. The copy of the row should also cope with a null array. The test writes { 4, "t", null }, calls BindLog, and then reads the file. If the file is released, reading works, and the last line should probably start with "4," because closing flushes whatever was written before the failure.

For the FM75 case, I'll keep the box handle and add one more FM75 probe to the box after the device is loaded, so the reply has one more reading than the program knows. The existing assertions on the FM75 and SH10 values must still hold. I still need to look at how GetTem walks the reply to see where the extra entry currently goes wrong. Tests in the calibration and linkage file should also check that setting calls return false once their box is stopped.